The local variable holding the preferred domains and their domain controllers is named with a typo, "alldomanins". It makes the controller harder to read and search. It should be renamed to a correctly spelled, conventionally cased name, with no change in behaviour.

In this controller, the result of DcLabel.PreferConfigured(GetDomainsAndDcs(), Configs.dorrivioConfig.Domains) is stored in a local called "alldomanins". It is misspelled and not camelCased. The same local is iterated twice. The first loop walks each domain's DCs to build domainTasks. After Task.WhenAll(domainTasks).Result, the second loop builds a JObject per domain. Someone grepping for "domains" or "allDomains" would miss it, and the typo invites copy-paste spread.

I'll rename it to allDomains and update both foreach loops that read it. It's purely local, so nothing outside the method should depend on the name. It's still worth a quick search for any other reference in the method that I might otherwise leave dangling. The compiler would catch that anyway. I'm not touching the existing local named domains that holds the results of Task.WhenAll(domainTasks).Result, which avoids a clash. No test needs to change, since behaviour is identical. A successful build is the check.